Several shared enums used by the text area (ReportType, CommandStatus, StudyCommentAction, ReportEditResultCode, DictationMode, the study status enum and others) each carry several extra names for the same value. Readers can't tell which name is the real one. Two names for one value can't sit together as switch cases. Converting a value to text or parsing it back can land on an unexpected name. I want each value to have exactly one name, with all text-area code written against those single names. Numeric values, and therefore stored and serialized data, must not change.

In this file, code that talks to the shared enums mixes conventions. The report-type switches use DICOM_SR and DICOM_PDF. The study-comment dispatch and its error path use AddComment, EditComment and DeleteComment. The command collector treats CommandStatus.Error and CommandStatus.MissingService as failure. Every catch block around the report-editing calls (SaveNewDictation, EditDictation, MakeNewReport, EditReportAndDictation, DeleteReport, ChangeReportAbnormalFlag, the lock methods and so on) logs the exception and returns NOT_SUCCESSFUL, in most cases wrapped in a ReportEditResult. These names are not separate members. In the enum definitions they are aliases declared as "= SomeOtherMember", often marked XmlIgnore so the serializer doesn't trip over them.

The aliases are the root problem. An enum with several names per value makes ToString and logging output depend on which name the runtime happens to pick. It also forces XmlIgnore on the extras, and lets every caller invent its own spelling. So I'm deleting the alias blocks from the enum definitions and keeping only the canonical members. Every use then moves to the canonical name: DICOMSR and DICOMPDF, Add, Edit and Delete, FAILED and MISSING_AE_TITLE. The error returns use UnknownError. I still need to confirm that NOT_SUCCESSFUL really aliased UnknownError in ReportEditResultCode. If it mapped to a different value, this would silently change what callers receive.

I could keep the aliases and mark them Obsolete so the compiler steers callers away. That keeps the duplicate names in the type and still leaves ToString ambiguous, and that ambiguity is what I want gone. Another option is converting at the boundary with mapping helpers, but that adds code for what is only a naming difference. Removing the aliases outright means any missed caller fails to compile, which is the check I want.

Some members look like aliases but are real values and must stay. In CommandStatus, CMD_INVALID_LOCATION = 6 and Received = 7 are separate states; only the InvalidLocation alias goes. In ReportType, DIAGRAD = 3 stays, and the contentType switch in this file still has a DIAGRAD case. QuadratClinical = 4 stays in its enum. None, No and the other extra DictationMode values stay too. None of the canonical members change value, so persisted and wire data keep their meaning.

Other files reference these aliases as well. The query command sets InProgress, Complete and Failed, which become STARTED, COMPLETED and FAILED. The embedded-reporting controller uses AddendumLockResultCode.OK and the ReportEditResultCode names Busy, ReportModifiedAfterCheckout and DictationModifiedAfterCheckout. Those become ReportAndRelatedExamsLocked, ExamsAreBusy, ReportWasChanged and DictationWasChanged. I should check that each of these pairs really held the same value, because the controller's success and warning decisions depend on them. The full set of references, across the RIS utilities, dictation, login and export code, probably extends further, and the compiler will list what's left. Anything that parses these enums from strings, such as server status strings like "approved" or "waituntilsigned", needs a look. Those string forms were alias names, and Enum.Parse will no longer accept them.

Tests should check that each report-edit wrapper returns UnknownError when the service throws. They should check that the command collector sets _anyFailed for FAILED and for MISSING_AE_TITLE, and not for COMPLETED. They should check that the study-comment dispatch calls the add, edit and delete service methods for Add, Edit and Delete, and throws the matching generic exception on failure. A value test should pin the numeric values of the remaining members, so serialized data keeps its meaning.